FormMain is split over several partial files, and many of them declare their own copies of the same user32 imports (SendMessage, SendMessageString, SetFocus, SetWindowPos) with slightly different signatures. Each import should be declared once, so calls resolve unambiguously and the class builds.

This file declares SetFocus with the Declare form, plus SetWindowPos, SendMessage and SendMessageString with DllImport. Sibling partial files repeat the same members, some through Declare and some through DllImport. Because they are all members of one partial class, the matching signatures probably collide as duplicate definitions. Where they do not collide, a call could bind to a different copy depending on argument types. Either way, the copies can drift apart.

I'll delete this file's block and keep a single declaration per import in the partial file that already documents the SendMessageString overload. Calls here, such as those in UpdateCheckedDocuments, should then resolve to that one member. I still need to check that SetFocus and SetWindowPos survive somewhere. A test should send text and a selection through FormMain.SendMessageString and FormMain.SendMessage and read the text back.